Asking the VNA driver which diagram a trace sits in returns the two numbers swapped. The diagram number comes back as the trace number, and the trace number comes back as the diagram number. Callers that use the result to address a diagram or trace end up on the wrong one. The result should report the diagram and the trace correctly.

When the driver is not simulating, DiagramNumber queries CONF:TRAC:WIND? with the trace name and stores the answer in result.traceNumber. It then queries CONF:TRAC:WIND:TRAC? and stores that answer in result.diagramNumber, and the comment above says the same thing. The WIND? query answers with the window, which is the diagram. WIND:TRAC? answers with the trace's number inside that window. So the two assignments are swapped, and the comment records the mistake as intended. I'll swap the targets and correct the comment. The queries, their order and the CheckStatus after each stay as they are. Swapping the fields in the returned tuple instead would break every caller that reads the fields by name.

The test should give the two queries different answers, 2 for the window and 3 for the trace. That way any swap shows up. It should assert diagramNumber is 2 and traceNumber is 3 through Channel.Channels["Channel1"].Trace.DiagramNumber("Trc1"). Existing callers that may have compensated for the swap probably need a look.